Several web controls in this namespace still carry alias usings for Caldedex.Vap.Runtime and Caldedex.Vap.Runtime.Web that are probably unused, and some names no longer fit what they hold. A parameter called informationTextIDs takes a single resource-manager ID. The cleanup should change no behaviour.

The Add method on this control takes one string but calls it informationTextIDs, and its local copy is called texts. What it does is read ResManIDs, which the doc comment says returns a copy. It appends the one value and assigns the list back through the setter before setting Visible to true. I'll rename the parameter to resManID and the local to ids so the names match ResManIDs. The read-modify-set sequence has to stay, because changing the getter's copy alone would be lost. The sibling control's checkApplicationLimits gets a similar rename: connectedItems becomes itemsInRange, since that list holds the items that pass the MinValue/MaxValue check, plus items that skip the range check in the else branch.

The r and rV aliases probably have no users in these files. Before I drop them I still need to confirm that no code refers to r. or rV. If the build succeeds without them, that settles it. Renaming a parameter can break callers that use named arguments, so call sites of Add need a look. There is no behaviour change to test for, but existing tests that add IDs and check Visible should still pass.